The editor page's finder options break for fractional numbers when the server runs in a culture that uses a comma as the decimal separator. A setting such as a ratio of 0.5 in the Brariren options is either not recognised as a number or is read wrongly under such a culture. The value should reach the finder as the JSON number 0.5 on any server culture, so configuration behaves the same across deployments.

The controller turns each configuration string into a typed value. It tries int first, then decimal.TryParse with no culture argument, and otherwise keeps the string. Under de-DE the current culture treats "." as a group separator, so "0.5" is probably either rejected or read as a different number instead of 0.5. Configuration values are written with a dot no matter where the server runs. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture. That is a narrow fix, and it leaves the int path and the string fallback as they are. Changing the thread culture globally would affect other parts of the host, so I am avoiding it.

For the test, I add a ratio of "0.5" to the editor options. I set CultureInfo.DefaultThreadCurrentCulture to de-DE before requesting the editor page and reset it to null afterwards, so the anonymous request and other tests are not affected. The assertion checks that the rendered data-options contains ratio as the unquoted number 0.5, between multiple and types. That pins down both the parsing and the JSON serialisation of the decimal.